For a surface with no liquid, the normalized surface descriptor reports a liquid surface elevation of zero, which reads the same as liquid sitting at elevation zero. Tools and the runtime need to tell "no liquid here" apart from "liquid at zero", as they already can for the liquid bottom elevation. Each of these small map DTO files also starts with a long run of using directives it does not need and has no doc comment.

ArenaNormalizedSurfaceDescriptor has a nullable LiquidBottomElevationArenaUnits, but LiquidSurfaceElevationArenaUnits is a plain int, so a dry floor reports 0 as its surface elevation. I am making it int? to match its sibling, so null means "no liquid". I prefer this to a sentinel value or a separate bool: the bottom field already uses null for the same idea, and a serialized null is clearer than a magic number.

Callers that read the value as an int will stop compiling, or now need to handle null. I still have to look at the builder that fills the field, any renderer or collision code that reads it, and tests that compare serialized output, because the JSON for dry surfaces will change from 0 to null. Wet surfaces must still get a real value, including a true 0. A test should check that a dry surface gives null, that a liquid surface at elevation 0 gives 0, and that both values survive a serialization round-trip. The cleanup on these DTO files removes the using block, which none of these property-only records and classes need, and adds a short summary to each.